The tray log upload to the crew briefing service has no test. The other upload tests already check what is sent. Nothing checks how the tray log entry names the flight. The flight should appear as number, departure and destination ICAO codes joined by dashes. The aircraft's maximum take-off mass should be given in whole pounds, and the scheduled departure time as yyyyMMddHHmm. The user info save that follows the entry should also be checked. These formats are easy to break without anyone noticing, and the receiving side depends on them. A regression test should pin them down.

The neighbouring tests in this class run uploads against the test workspace. They then read the requests kept under the data folder's "kept" directory and assert on fragments of them, such as the ScheduledFlightId, the OptimizedRouteId and the FMS route string. The tray log path, PPS8CBFlightlogUploader.UploadTraylog, has no equivalent check. I want one that covers the three values the entry is built from and the follow-up SaveUserInfo request.

I'll build the smallest EFlightSpecification that reaches those values. I use the installed ABCPILOT user, flight number ABC123, and a departure time of 14 December 2026 06:00. The departure and destination airports are EKCH and ESSA, each made from a bare EPoint. The aircraft state comes from an EAircraft with a B738 type, created through CreateStateObject and cast to EAircraftState, so it follows the normal state path and is not hand-built. I set the mass in kilograms, 79015.8, so the test also exercises the conversion. That converts to almost exactly 174200 lb, so the pounds value I expect is the same whether the code rounds or truncates. I pull in the Aircraft domain namespace for these types. I spell out the ASMass types in full because they are used only here.

The assertions match ">ABC123-EKCH-ESSA<", ">174200<" and ">202612140600<" with the angle brackets included. That way each value has to be a whole element value, not a substring of something longer such as a mass with decimals or a time with seconds. I read the single file under kept/PPS2CB/UploadTrayLog, and Single also ensures the upload happens exactly once. I then assert that exactly one SaveUserInfo request is kept. That file-based check shows it happened, but not that it happened after the tray log entry, so the ordering rests on the comment only. No production code needs to change for this.